ColiseumMain's file imports a long list of namespaces, many of which it probably no longer needs. NetworkSetting and GlobalDatas are now static classes, and they can't be imported as namespaces. The file should compile cleanly again with only the imports it actually needs.

ColiseumMain currently brings in NetworkSetting and GlobalDatas with plain using directives, as if they were namespaces. Other files in this change probably turn them into static classes. After that, a plain using for either one no longer resolves, and the file stops compiling. I switch both to using static, so member references stay unqualified and I don't have to touch every call site.

I'm also removing the using directives that ColiseumMain probably doesn't rely on: DeckList, Calrivio, BoardCloseParam, Hpk, ModalCommentParam, NetSystem, ResEnergy, MaintenanceNotificationParam, MainMenu, BuyLvUpDrawParam, BuyTamaParam, ShopSystem and DeckCalculator. Some of these may have been folded into static classes too, so I still need to check whether the file uses any of their members unqualified. If it does, I either restore that import as a static one or qualify the calls. The main thing to confirm is that the project builds and that the coliseum menu still reaches its network-setting and global-data members at runtime.